Fast polling ignores the configured interval. Any interval of 100 ms or less ends up polling every operation time plus 10 ms, so a 50 ms or 100 ms setting polls far more often than asked. That loads the source needlessly. The loop should honor intervalMs, keeping a sensible floor.

Right now, when intervalMs is 100 or less, the code skips the timer and starts a Task.Run loop. Each pass publishes to destinationTopic and then waits a fixed Task.Delay(10). The intervalMs value only picks this branch and is never used in the wait, so every configured value at or below 100 behaves as if it were 10. The fix is to wait Math.Max(intervalMs, 10) on the same cancellation token. That respects the configured interval and still keeps a 10 ms floor, so a zero or negative interval can't turn into a busy loop. I'm leaving the loop shape alone and not switching to a timer, because the existing comment says timer resolution is too coarse here.

The 1 s wait after an error stays as it is. The period is still the operation time plus the wait, not a fixed rate, and the comment needs to say that. A test should check that intervalMs of 50 gives gaps of about 50 ms plus the operation time, and that 0 or 5 is held at 10 ms.